The DynamicScaleBar can draw a tick beyond range.Max when the range span is not a whole multiple of the tick separation, because the tick count is rounded up. Every tick should stay within the range, and the final tick at range.Max must still appear when the span divides evenly.

Today the tick count is (int)Math.Round(span / tickSeparation) + 1. Rounding was meant to absorb floating error, so that a quotient like 9.9999999 still gives 10 steps and an 11th tick at range.Max. But rounding also lifts real fractional quotients. A quotient of 9.6 becomes 10, so the loop places a tick at 10 × separation, past range.Max.

Plain Math.Floor would fix the overshoot, but it would cut the end tick whenever the double quotient lands just under an integer. My plan is to cast the quotient to float before flooring. Single precision drops the tiny double error, so 9.9999999 turns into 10, while a true fraction such as 9.6 stays below 10 and floors to 9. The comment also needs rewriting to cover both purposes. Tests should pin down three cases: span 1 with separation 0.1 gives 11 ticks, a non-multiple span gives no tick past range.Max, and a span of zero gives exactly one tick.